The main menu does more than this step is meant to do. Picking a user looks up first and last name in gevuser and shows them in brackets after the short name. Choosing an order position in the order search then opens a second "Wareneingang" dialog asking for the received quantity. Neither belongs to the search dialogs here. After picking a user, the header should read just "Benutzer: " and the short name. After picking an order position, the status line should report only order number, position/sub-position and remaining quantity, with no further dialog.

Right now BenutzerLesen sets GlobaleVariablen.sUserKurzname and also resets sUserVorname and sUserNachname. It then runs a select on gevuser by KURZNAME, copies VORNAME and NACHNAME from the first row if there is one, and builds the label as short name plus the trimmed full name in brackets. An unknown short name therefore yields "()" after the name. In the order handler, once the search dialog returns a position, labStatus gets order, position and rest quantity. The code then reads ARTNR from bestpo and opens a DEingabe with iEingabeArt 2, the rest quantity as default and the caption "Wareneingang". On OK it appends ", erhalten: …" and the article number to the status.

Both pieces go past what the menu should do in this step. The user choice only needs to record and show the short name. The order search only needs to report what was picked. I am not reshaping them, for example by keeping the name lookup but dropping the brackets when the name is empty. I am taking them out entirely. BenutzerLesen becomes two lines: set the short name, set the label. The order handler ends after writing the status line, and the early return for a cancelled search stays as it is. Dropping the bestpo query also removes the Convert.ToInt32 and Convert.ToDouble calls on the dialog strings, along with any chance of them throwing on odd values.

After this, nothing in the file should need DataTable. I expect I can drop the System.Data using, and the compiler will confirm that. sUserVorname and sUserNachname in GlobaleVariablen are no longer written here. Whether other code still reads them needs a look before anyone considers removing them. I am leaving them alone in this change.

The tests have to follow. The user test should expect exactly "Benutzer: SUBERT". The order search test should no longer answer a DEingabe and should expect exactly "Bestellung SU-B1, Pos. 2/0, Restmenge 50", so an unexpected extra dialog would show up as a failure. The test class summary mentions a table layout part, and the table layout test in that file is being dropped. The summary should then describe only the search dialogs.